The data-access methods for internal warehouse transfers bind their query parameters with an unnecessary cast to object before the null-coalescing fallback to an empty string. The cast adds noise, hides the real type of each value, and is likely to be flagged as redundant by analyzers and reviewers. I want these parameter bindings cleaned up so they read plainly. Nothing observable should change: the same values reach the database, null inputs are still sent as an empty string, and every query keeps working exactly as it does now.

Every method in this file that talks to the database builds a SqlCommand and binds values with Parameters.AddWithValue. For the text inputs (IWTNumber, ItemCode, SerialNumber and, in one place, strIWTNumber) the value is written as the variable cast to object, then coalesced with string.Empty. Numeric inputs such as InvQty and ConsQty are passed through directly. The result today is that a null text input becomes an empty string parameter, and a non-null one is passed as-is.

The cast does no work. AddWithValue already takes an object, so any string argument is converted implicitly at the call. The cast only matters if the operand of ?? would otherwise not match string.Empty in type. Since dropping it must still compile, these variables are presumably declared as string, and the expression without the cast has type string, which then widens to object at the call. So the cast is pure noise, and it also hides the actual type of the value being bound.

The pattern usually comes from code that needs DBNull.Value as the fallback. There the cast to object is required, because string and DBNull have no common type. It does not apply here, where the fallback is string.Empty. I am keeping the empty-string fallback exactly as it is rather than swapping in DBNull. Doing so would change which rows the SELECT lookups in IWTLine, IWTSerials and Inventory match, and what the UPDATE and DELETE statements affect. That is a change in behaviour, not a cleanup, and it is not part of this task.

Runtime behaviour should be identical. For a null input the coalesce still yields string.Empty. For a non-null input it still yields the same string instance. AddWithValue infers the parameter type from the runtime type of the value, not from the static type of the expression, so it still infers a string parameter in both forms. The numeric parameters, the SQL text, the CommandType.Text setting, and the reader loops with their blnRetVal handling all stay as they are. I am applying the edit in every call site in the file, including the one that uses strIWTNumber. That keeps the file consistent and avoids leaving one stray instance for a later pass.

No other file needs to change, because no signatures or return values move. It is still worth searching the project for the same cast-then-coalesce-to-empty idiom elsewhere, so it can be cleaned up the same way. Any site whose fallback is DBNull.Value must be left with the cast, since it is needed there.

A test should pin down that the bound parameter values are unchanged. For a representative method, passing null for IWTNumber, ItemCode or SerialNumber should still produce a parameter whose value is an empty string. Passing a real value should produce a parameter holding that exact string. Against a test database, the existence checks should still return false for a missing line or serial and true for a present one, and the update and delete paths should affect the same rows as before.